Importing FIU signal lists is brittle in several places. Short rows, meaning rows with fewer cells than there are headers, come through with too few columns, and later lookups by header position can go past the end of the row. On ds1450 and ds2510 boards, a row with no fiu_type fails without any message, so users cannot tell why. Rows where the number of module IDs and channels does not match are reported as errors, but the per-channel checks still run on them anyway. Also, the zip entry stream opened while detecting encoding is never disposed. Imports should give clear, consistent diagnostics and not fail with unexpected errors.

Four separate things are wrong. When the encoding is detected, signalentry.Open() returns a stream that gets copied into a MemoryStream. Only the MemoryStream sits in a using block, so the entry stream leaks. I'll add a using for entryStream next to the existing one. When building allpins, each row is cut to Headers.Count with Take, but a row that is shorter than the headers stays short. Code that later indexes by header position can then throw or misread the row. Padding each row with string.Empty up to Headers.Count gives every row the full width. Empty cells already mean "missing" elsewhere, so an empty string is the natural filler. I'll pad rows here rather than add guards to every later lookup.

In the fiu_type check, ds1450 and ds2510 rows set status to false and fall through with no message. I'll call AddError with PIN_PARAMETER_INVALID, passing "fiu_type", an empty value, line_number, and the column letter from GetColumnAlphabet. Then I'll return right away. The later module checks probably depend on a fiu_type and would only add noise. One edge case: if the fiu_type header itself is absent, Headers.IndexOf returns -1. I still need to check what GetColumnAlphabet does with -1. The comment above the block also has to be updated so it describes the new behaviour.

In the module ID and channel validation, the loop over currentFiuModuleChannels runs whenever both lists are non-empty, even after FIU_MODULE_ID_CHANNEL_INVALIDCOUNT has been reported. I'll also require the ID count to equal totalModuleIdCount. The channel count must equal it too, unless there is exactly one module ID, which can be shared by several channels. That should stop index mismatches and errors that cascade from the count error. Tests should cover a short row getting padded, a ds2510 row with no fiu_type producing exactly one error, and a mismatched ID/channel row producing only the count error.